The Word wrapper only works on bookmarks and form fields in ordinary body paragraphs. A bookmark or form field inside a table cell is not listed, so it cannot be read or filled. Check boxes saved the way Word writes them, with no result part, and text inputs with no maximum length are not handled reliably. Saving can also leave empty attribute values in the document XML. Templates often keep fields in tables, so all of these cases should be found, read and filled, and should save cleanly.

The shared test fixture builds its document from plain body paragraphs only. It has a named text field, an unnamed text field, a check box, and the bookmarks used by the other tests. The FormField helper always writes begin, instruction, separate, a result run and end. For the check box it passes an empty string, so the fixture holds a separate marker and an empty result run. That is not what a check box in a real document usually looks like. The unnamed text input is built with a bare CT_FFTextInput, and the old test forced its MaxLength to 0 by hand. That probably hid how a text input with no maxLength element reads.

I am keeping one helper and letting a null result mean "no separate and no result". A second check-box-only helper would repeat the begin and instruction handling. The doc comment says what null means. I set maxLength = null explicitly on the unnamed input and on a new Zip field, so both have no limit whatever the type's default turns out to be. I am adding a one-row, two-cell table. The first cell holds a bookmark InTable around some text. The second holds a FormField named TableField with result "Bodo". The bookmark id must not clash with the ids of the existing bookmarks, which still needs a check in the earlier part of Build.

The edge cases are these. Setting Text on a check box that has no result run must not throw or corrupt the field. A text input with no length limit should report MaxLength 0 and a positive MaxWidth. Zip comes after the check box, so the field reader must keep going past a field that has no separate marker. The field list has to follow document order, so TableField comes last, after the body paragraphs.

The library code that walks paragraphs has to go into table cells for both bookmarks and fields. Its writer has to stop emitting empty val attributes. The tests should check three bookmarks, with InTable found, replaced and read back from cell (0,0). They should check the field names in order City, _FormField2, Agree, Zip, TableField, and that TableField reads "Bodo". The check box should report TextWidth 0 and accept a Text assignment. Finally, the saved main part should contain no w:val="".